Ids above 32767 break several screens. A subgroup saved under a group with such an id loses its group, a row that another table still uses can be deleted when its id is that large, and calculating stock for an existing large-id lager row adds a duplicate instead of updating it. Recalculating quantities also fails or gives wrong results. With no receipts at all, it should simply empty lager. Its purchase price should be the received value divided by the quantity received. The tests need to cover all of these cases.

The numeric helpers in the shared class parse ids into 16-bit values. toInt declares an Int16 and calls Int16.TryParse, so anything above 32767 quietly becomes 0. calculate_stock stores the lager row id in an Int16, so a large id reads as 0 and the insert branch runs instead of the update. The subgroup form keeps the chosen parent in a short _id_grupe. The fix is to widen these to int and Int32.TryParse. Clamping or rejecting large ids would be wrong, because nothing in SQLite limits ids to that range.

The existing tests could never catch this. They use ids like 1, 2 and 5. The subgroup test puts "Klešta" under group 2, and the delete-protection theory inserts and references id 5. I will move the second group to 40000 and expect "Klešta:40000" to be stored. In the delete-protection theory, both the parent row and the referencing column will use 40000. With the narrow parsing, the form probably reads the selected id as 0, finds no reference, and deletes. Once the types are widened, these tests should pass. The calculate_stock test gets a pre-existing lager row with id 40000 and year 2025. Asserting the exact line "40000:10:10:0:2025:2.5:0" proves the row was updated rather than a new one appended.

Recalculation has two problems of its own. First, it builds one insert script and always runs it after closing the receipt reader. With no receipts the script is empty, and executing an empty command is likely what fails. I will run the command only when the script is non-empty; the success message still shows either way. Second, the price comes from izlaz_cena, which is keyed on article and warehouse. Judging by the old expectations, that is probably an issue-side figure, and it gave 0 for a warehouse with no issues. The receipt aggregate already carries the value, so the price should be that value over the quantity received, rounded to two decimals as calculate_stock does. When nothing was received it should be 0 rather than a division by zero.

For the rekalkulacija test, I keep the seeded lager row (9, 9, 99). I open the form and press filter with no receipts, then assert that lager is empty. That checks both that the stale row is cleared and that the empty script does not blow up.

Then, with the form still open, I insert receipts and issues and press filter again. I add a second line to receipt 1: 4.5 units at 4.0 alongside 10.5 at 2.0. That way the price is a real weighted figure: 21 plus 18 over 15 gives 2.6. Warehouse 1 should read "1:10:15:3.2:2.6:11.8". Warehouse 2 has 4 units at 2.0 and no issues for article 10, so it should read "2:10:4:0:2:4". The lone issue line on article 11 in warehouse 2 still has no receipts and must not produce a row.

The edge cases I care about are the empty receipt set and a zero received quantity. Another is the zero-stock branch in calculate_stock when no receipt exists at all: it currently calls Read and indexes the reader blindly. I will guard that with the result of Read so the price simply stays 0. Other places that read ids through toInt or short fields probably need a look too, but the tests here pin the subgroup, delete-protection, stock and recalculation paths.